In Wordy and Ultimate modes, the faster timer from a difficulty step lasts only one round: the next question resets the countdown to the starting speed. Also, hour 12 and minute 55 never appear in any mode, including the tutorial. The speed-up should hold for every later question, all clock times should be possible, and the game mode tests should check that the speed-up holds.

The mode scripts only set CountDown at score 10 and 20. TimerDuration stays at LevelOne, so the next RestartTime puts the clock back to the slow speed. The fix in those scripts is to set TimerDuration next to CountDown, so a restart keeps the new level. The time generators call Range(1, 12) and Range(0, 11). Unity's int range leaves out the max, so they can never give 12 o'clock or :55. They need the bounds widened. I also add a 13 → "one" case to the word lookups, probably for the hour after twelve.

In the tests, the existing speed-up test already checks that CountDown is between 6.9 and 7 right after the SpeedUp trigger. The real regression only shows after one more answer, so I call Answer() and check the same range again. For Ultimate, the loop can stop early once both the sum and the memorised question types have been seen. I make it also need round > 12, and at round 12 I assert the countdown is still in that range. That check must always run and not depend on which random questions come up. In the penalty test I cut the wait from 10 to 5, probably so it stays inside the timer window before the score and Clock checks.